The update-builder editor pages disagree on what the installer source and installer UI mode options are called. This page compares against and stores one set of names (CopyToPage, DownloadFromServer, Basic, Quiet), while sibling pages use others for the same radio buttons. There should be one consistent set of option names that matches the Full, Download, Full UI, Automatic UI and Integrated UI choices. A setting saved on one page should then read back the same way on every other page, and the code should say what the user actually picked.

Right now this page checks rdoFullInstaller when the action's InstallerSourceType is CopyToPage and rdoDownloadInstaller when it is DownloadFromServer. It checks rdoAutomaticUI when UIMode is Basic. When saving, it writes those same source names back and maps the automatic button to Basic and the fall-through integrated button to Quiet. The sibling editors use FullExecutable/Download, LocalPackage/DownloadPackage, and Full/Automatic/Integrated or Passive/BasicUI for the same buttons. So the shared InstallerSourceType and FrameworkInstallerUIMode enums are getting one vocabulary named after the buttons: FullInstaller, DownloadedInstaller, AutomaticUI and IntegratedUI. Every page has to move to those names at once, or the build breaks. The same pass renames the runtime mode to AspNetCore in another editor.

I'm keeping the control flow exactly as it is: load picks a button by comparing the action's value, and save derives the value from the checked button. I'm only swapping the enum members, so the fall-through branches behave as before. The comment in the UI-mode else branch still says the integrated option maps to Quiet. That no longer matches IntegratedUI and needs rewording. The source-type else branch and the full-UI comparison are outside what I'm touching here. I still need to check that they use names that exist after the rename.

The main risk is persisted actions. If values are serialized by name, old project files holding the old names may fail to load. If they are serialized by number, the members' order matters. That needs a look before merging. A test should round-trip each radio choice on this page: check a button, save, reload, and confirm the same button is checked. It should also confirm the dirty flag is set only when the stored value actually changes.